When a character's override animation controller is built, clips are picked by substring, and the first match in resource order wins. "Run" can land on "Run_Start", and "Punch" on some "Punch_03_*" clip, depending on load order. If the base animation set fails to load, building the controller throws. The pick should be predictable, preferring the closest name, and a missing base set should just mean no base fallback.

The retrieveNewClip delegate takes the first clip whose name contains the requested string, searching iOverrideAnimationSet first and then iBaseAnimationsSet. Because any name holding the substring counts, the result depends on resource order, which we don't control: "Run_Start" can beat "Run". Also, when Resources.LoadAll finds nothing, the loader deliberately returns null for the base set, and the fallback then calls FirstOrDefault on null and throws. I'm keeping the substring matching, since callers rely on "Punch" finding a "Punch_03_*" clip. Among the matches I'll order by name length and take the shortest. An exact name is always the shortest name that contains the string, so "Run" now beats "Run_Start" whatever the order. Ties of equal length are still order-dependent, since OrderBy is stable, and that's acceptable.

For the null base set, I guard the fallback with a null check rather than having the loader return an empty array. That way the loader's warning-and-null contract stays as it is, and I update its comment to say the controller simply gets no base clip. The override set is still assumed non-null; probably worth checking callers. Tests should cover a set holding both "Run_Start" and "Run" in either order, where "Run" must win. They should also check that a null base set with no override match returns null without throwing, and that an override match still takes priority over a base match.